When a product template is updated, its original creator and creation date are overwritten with whatever the incoming object carries, which is often empty. The code-existence check also ignores the template type, so a code used under one type blocks the same code under another. Updates should keep the creation audit fields, and code uniqueness should apply per application and type.

In the update branches of the save and update methods, I load the existing template and then replace it with an AutoMapper copy of the incoming item. The copy carries the caller's CreatedByUserId and CreatedOnDate, so the creation audit is lost on every edit. Only LastModifiedByUserId and LastModifiedOnDate should change. The simplest fix is to copy the two creation fields from the stored record onto the item before mapping. I prefer that to patching the mapped result afterwards because it keeps the mapping call unchanged, and the other services follow this pattern.

The code check filters on applicationId, not deleted, and DefaultCode, but not on the type parameter. I add x.Type == type to the filter, as the sibling template service does. Tests should confirm that an edit leaves the creator and creation date unchanged while the modified fields update, and that the same code under a different type is reported as free.